Several names in the server code say something other than what they do, and a few statements carry needless clutter. In this file, the RSA modulus size variable is named as if it were an ASCII character count, and the disposals use redundant casts. Readers get misled, so these should be cleaned up without changing behaviour.

In the encryption routine, the local holding 128 is called AsciiChar, yet its comment says it is the RSA modulus size in bytes, and BlockSize is derived from it by subtracting 42. The name suggests a character-set limit, which is wrong and confuses anyone reasoning about the block arithmetic. I'll rename it to ModulusSize and leave the value and the subtraction untouched. In the two finally blocks, bw is cast to IDisposable before calling Dispose. The binary writer probably exposes Dispose directly, so the cast only adds noise and can go. This needs a compile check to confirm.

This belongs to a wider naming cleanup. The main form's menu items are mislabelled: exitToolStripMenuItem opens the user form, exoToolStripMenuItem exits, and aboutToolStripMenuItem1 opens settings. Those fields, handlers, designer wiring and UI tests that find menus by name need to change together. Behaviour should stay identical, so the existing encrypt/decrypt round-trip and UI tests should still pass, with the UI tests changed only in the menu names they look up.